The pane-toggle test assumes the main window arrives with the pane closed. The shared setup now makes sure the pane is open, so the name-dialog tests can use its buttons. The test should start from the open state and cover closing, reopening and opening by resize.

Today the test records the starting height as `closed`. It expects the first arrow click to make the form taller and enable `btnCreateFolder`, and the second click to restore that height and disable it. The shared `OpenMainWindow` helper now presses the menu arrow whenever `btnCreateFolder` is disabled. So the form reaches this test already open, and "first click grows the form" no longer holds. I'll flip the order. I record `open` first and expect one click to shrink the form to `MinimumSize.Height`. I'm fairly sure that is probably where a closed pane sits, so an exact check is better than "smaller". The same click should disable both `btnCreateFolder` and `btnRename`, since the new rename tests depend on that button's state too. A second click should bring back exactly `open` and enable `btnCreateFolder` again.

The resize case needs a reset as well. The pane is open after the second click, so I close it with the arrow again before setting the height. Instead of the old `closed + 200`, I set the height back to `open`, a known larger value, and then check that `_nowStatus` reads "Open".